The registration tests check the personal-details step twice with near-identical setup: one theory for a malformed mobile country code, another for a malformed e-mail or a mobile number the server reported as taken. The second always expects the step to stop, so in that theory no row shows the same setup proceeding. I want one table that covers all three reasons the step stops, plus the all-valid case, each with its expected outcome stated. That keeps the setup in one place and keeps the rules readable side by side.

Right now `RegistrationStopsOnAMalformedMobileCountryCode` builds a `PersonalDetailsViewModel(true)` with fixed valid fields, varies only `MobileCountryCode` over "+298", "298" and "", and compares `CanProceedToNextStep()` against an expected flag. `RegistrationStopsOnAMalformedEmailOrATakenMobileNumber` builds the same object with "+298", varies the e-mail and a `mobileTaken` flag that sets `IsMobileValid = false`, and hard-codes `Assert.False`. Its two rows are a malformed "anna@" with the mobile free, and a good e-mail with the mobile taken. Both rows are correct, but the theory has no passing row, so the same setup is never shown to proceed. Reading it means cross-checking against the other test.

I'll fold both into one theory that takes code, email, mobileTaken and proceeds, and asserts `Assert.Equal(proceeds, ...)`. The baseline row ("+298", good e-mail, not taken, true) is the shared control. Each failing row changes exactly one input from it: "298", "", "anna@", or mobileTaken true. Then each failure clearly comes from that single field. I'll keep the `IsMobileValid = false` override as it is, because it stands in for the server response. I won't try to cover combinations of several bad inputs. They add rows without pinning any new rule. I'll also move the explanatory comment up and widen it to cover the country code.

The test should pin down that the all-valid row proceeds and that each single deviation blocks it. Nothing outside this test class needs changing. The five rows reproduce the five old cases, so no behaviour under test shifts.